When the job's input file list can't be read, the error is logged but the job carries on and merges only the paths it managed to read, and later steps may delete files. A partial merge like this is silently wrong. A read failure should stop the job with a failure result, with nothing merged or deleted.

Right now the try block opens a StreamReader on fileList and collects paths until EndOfStream. If anything throws, the catch logs "Error reading input file." plus the exception message at Error level and then falls through. Execution continues to the sortFiles check and on to the merge with whatever partial list was built before the failure. The comment even documents this as intended. That's the problem: a truncated list gives a merged output that looks valid but is missing inputs. If the job later deletes sources, it may remove files that were never merged.

The fix is to return false from the catch right after logging, so nothing downstream runs. I'm returning false rather than rethrowing because the method probably already reports success or failure through its bool result. I also need to rewrite the comment so it matches the new behaviour. A test should make reading the list throw partway through, then check that the result is false, no merge output is written and no source file is deleted.